Some tests pick tools and controls with the Player's direct "click" on a path, such as the door tool in the house drawing tests and the staggered-tile pattern in the hard decoration tests. That skips the pointer, so a test passes even when the control is not where a user could reach it. Selecting these controls should go through a real mouse press at the control's on-screen spot on the 1920 x 1080 screen.

Today the door tool is chosen with `player.Send("click " + doors + "tuilamen")`, and the hard decoration test does the same for `doubleGrid/brickItem(Clone)#5`. That command acts on the object by path, not through the screen, so it proves nothing about layout. Each tool has its own place, and I want the test to press there the way a user would. I already have `Click(player, x, y)`, which sends mouse down and up and a frame. What's missing is the coordinates. `player.Where(path)` reports a position in an " at (x, y" form, so I'll parse those two numbers with a regex that allows a minus sign and decimals. I'll use `CultureInfo.InvariantCulture` so a comma-decimal locale doesn't break parsing, then truncate to int.

I'll put this in a small helper on HouseDrawingTests. It needs internal static access, because the hard decoration test reuses it rather than copying the parsing. Before clicking, the helper asserts x is in 0..1919 and y in 0..1079. If a control sits off screen, the test then fails with a clear message instead of clicking nothing. The door-placement steps that follow should still pass once the tool is chosen this way.